The challenge tests do not play a round the way a player would. They tap near the answer object at a fixed offset, so a "wrong" tap is never shown to land on another tile, and nothing checks that the round's tiles sit at separate places or that the item named in "Find The …" is the one that scores. The tests should read the round from the screen, tap the named item's tile to score and tap a different tile to miss. They should also check that a second hint in the same run costs no coins.

Right now the challenge tests score with TapAnswer, which reads the live ChallengeInitItems answer's position and taps it, shifted by an optional dx. The best-score check then misses with TapAnswer(-100) and trusts that 100 units to the left is a wrong tile. Nothing confirms that point is a tile at all, so the test could pass on a tap that hits empty space. The scoring tap also reads the game's internal answer field, not what the player sees, so a mix-up between the "Find The" text and the answer object would go unnoticed.

The screen dump now lists each tile of the round as "tile Name: x y", giving the sprite name and its centre in the round's local space. That is the same point the tap command expects. I'm adding a small Tiles helper. It reads the item name from "Find The (\w+)", collects every tile line, and orders the tiles so the matching one comes first. OrderBy is stable, so the rest keep screen order, and Tiles()[1] is a real tile other than the answer. If the "Find The" text fails to parse, the item is empty and nothing sorts first. The score assertion that follows would then fail unless the first tile on screen happens to be the answer. The point string goes straight into "tap ChallengeInitItems", so nothing gets re-parsed or re-formatted. I need System.Linq for Select, Distinct and OrderBy.

Before the first tap I assert that all tile points are distinct. If two tiles shared a cell, the tap on the named tile would be ambiguous. This pins the layout down instead of relying on it. I keep TapAnswer, because other steps still use it: the 100-offset tap and the hint test.

For hints, the test already checks that the first hint's magnifier hangs under the answer. I'm adding a case for the same run: score, wait for the next round, ask for a hint again. The magnifier should sit under the new round's answer, and WalletManager.Instance.Coins should still read 200. That shows the later hint was free, before the existing part checks that a fresh run pays again.